The point-conversion tests open the conversion form directly and show it non-modally, but users reach it from the main menu's icon, which opens it as a modal dialog. The tests therefore skip the real entry path and its modal behaviour. I want UI tests that start from the menu icon, drive the dialog while it is open, close it, and fail cleanly, without hanging, when a check inside goes wrong.

Today `Convierte` takes `formconverpuntos` from `My.MyProject.Forms`, calls `Show()`, fills it in and returns it, and later tests keep working on it. The menu, though, opens the form with ShowDialog, so `PerformClick` on its icon does not return until the dialog closes. Code written after the click never runs while the form is up. That is why I want a general helper in the `Programa` module. It starts a `Timer` before the click and polls `Application.OpenForms` for a visible, modal form of type T. Once it finds one, it stops the timer, calls `Application.RaiseIdle` so forms left disabled get re-enabled, and runs the job from inside the modal loop.

I would rather not keep the non-modal `Show()` route, because it skips the path users take. A worker thread is not an option either, since WinForms needs the UI thread. An assertion that fails inside the job must not leave the dialog open, so I catch the exception with `ExceptionDispatchInfo` and hide the form if it is still visible. The click then returns, and I rethrow with the original stack. I also enable the icon before clicking so that the click registers.

`Convierte` becomes a Sub that takes a `despues` callback and ends by pressing `salir`. The chart test moves its checks into that callback. A test should show that a conversion started from the menu still works and that a failed assertion inside the job comes back as a test failure instead of a hang.